The competition screens exist, but the menu cannot get between them. The main menu has nothing that leads to the competitions. Nothing links a list to a competition's teams or progress, the teams screen to the competition's table or bracket, that screen to the match, or the end of a competition back to the start. The game also does not return to the right screen after a match. The creation screens do not lead one into the next either. Players need to reach and play competitions from the menu alone. The tests should follow that same path, not jump between screens.

Today the competition tests reach every screen through the helper open<T>. It looks up a MenuScreenState by name under Scenes.s_oMenuMachine and has the active state call ChangeState to it directly. If that screen is already active, it first bounces through the main menu. It then steps two frames and returns the screen's component. The creation test goes further: it invokes a kind button's onClick by hand. As a result, every test passes whether or not any real transition exists. That is how the missing wiring went unnoticed. The tests prove the screens work on their own, not that a player can get between them.

The fix has two parts. The scene builder gets the event transitions, plus a main menu that restores the checkpoint the state screens save. The tests then have to walk that path. I'm dropping open<T> entirely rather than keeping it next to new navigation tests, because any test that uses it hides a broken link. In its place I add three small helpers. active is the name of the active child state. ui<T>() reads the component from whatever screen is showing. menu(button) selects a main-menu button and submits it. Many steps then assert on active, so a missing transition fails at the exact step where it breaks.

After a transition the next screen needs a frame to settle, so press now steps two frames after the release instead of one. answerYes steps three instead of two. The return from a match gets its own helper, menuAgain. It reloads the menu scene and steps five frames, which is how the game comes back after endMatch. The main menu should then replay the checkpoint to the state screen. playNext asserts that it is back on the screen of the competition's kind. It also checks that "Accept" lands on PickTeam, and that PickTeamUI's right side is selectable exactly when team 1 is human. Because that rule now belongs to the competition, the quick-match defaults have to move onto the two-teams screen. TestWorld.restart must also clear the static checkpoint, or a previous run would replay into a fresh start.

A few edge cases need care. The league table's "see all fixtures" has no handler, so for that one screen I enter with ChangeState and leave with BackToPreviousState, and I say so in a comment. In the creation flow, the add button now opens a team picker instead of relying on UIRandom. Probably two submits pick a team and return, which I should confirm against the picker's focus. The finished-table tie test reopens the table through menuAgain each time, since that is how a player would see it again.

Leaving a competition also raises a question about current. The main menu must not clear the current tournament, because it is the point the game returns to after a match. So after deleting the cup and cancelling out, current is still set. Entering a quick match through Super Blast, or the match settings, should clear it. The test checks both states.

Finally, the tests should pin down the ending. Continue on a finished table fires "TournamentEnd", drops the state and lands on MainMenu. Reloading the menu afterwards must stay on MainMenu rather than replaying into a competition that no longer exists. The restart path should still show the continue mark, and "ContinueTournament" should still open the ongoing screen, now reached through the list itself.